The modal "Note" popup callback in TestingModule is called MyWindow2. That name says nothing about what the callback draws. Other screens have the same kind of vague names (MyWindow, my_gui, listColours, plus misspellings like ignter and FBirghtValue). I want these renamed to descriptive, consistent names so the GUI code is easier to read and keep up. Behaviour must not change.

In TestingModule's OnGUI, when message is not empty, GUI.Window opens window 0 with the title "Note" and passes MyWindow2 as the draw callback. MyWindow2 draws an "Ads IP:" label and the message text. SettingPage also has a MyWindow2, and MenuPage has a MyWindow, each drawing the same kind of "Note" popup. The names are generic and numbered, so they don't say what the windows are. I'm renaming all of these callbacks to NoteWindow, which matches the window title and the other screens. I'm leaving the window id, rect and style alone.

This is a pure rename. The method and its only call site in OnGUI have to change together. MyWindow2 is public, so it's probably worth a project-wide search for other callers, and maybe for any SendMessage or reflection use that names it as a string. The compiler would not catch those. There's no behaviour to test. What matters is that the project compiles and the note popup still appears and shows the message.